The defence-effect code does not build together with the rest of the battle code now being brought in. The JSON loaders that fill ChokeTexts, EffectMsgList and OptionalResult loop over data the compiler does not accept as enumerable. The RecoverMPByDamage case also reuses a local name. Make it compile so battles can run, and keep loading and MP recovery working exactly as before.

The loaders call input.TryGetData with an out data and then foreach over data as IJsonWrapper elements. The compiler rejects this because the static type of data is not something it can enumerate, even though at runtime it is probably a JSON array of wrappers. The least invasive fix is to cast data to the non-generic IEnumerable inside each loop and import System.Collections. Changing the declared type of data or the TryGetData signature would reach into other code I have not checked. The null checks stay in place, so null entries still give empty lists, or leave OptionalResult unchanged. If something non-enumerable ever arrives, the cast throws at runtime. That is acceptable for malformed config.

The RecoverMPByDamage case declares float percent. Switch sections share a single scope, so this probably clashes with a percent declared in another case of the same switch. Renaming it to percent2 matches the existing value2 and changes nothing else: the MP is still Mathf.CeilToInt(damage * percent2). A test should load a config with ChokeTexts, EffectMsgList and OptionalResult ids and check the lists and the OR-ed flags. It should also check that RecoverMPByDamage rounds the damage fraction up.